Several scripts wrap the results of generic Unity lookups in explicit casts that add nothing. Examples are FindObjectOfType<T>() and GetComponent<T>(), which already return T. In PlayerTriggerHandler this shows up in Start and in the two ammo pickup branches. The redundant casts make the code noisy and draw IDE warnings. Clean them up so each line reads plainly, with no change in behaviour.

In Start, PlayerTriggerHandler gets the EnvGenerator by calling FindObjectOfType<EnvGenerator>(). It casts the result to EnvGenerator and then calls GetComponent<EnvGenerator>() on it. Both ammo pickup branches do the same kind of thing: they cast GetComponent<AmoGenerator>() to AmoGenerator before calling ResetPos_Amoposition. The generic overloads already return the typed value, so each cast is a no-op. They only add parentheses and analyzer noise.

I'm taking out just the casts. The trailing GetComponent<EnvGenerator>() on an object that is already an EnvGenerator is also redundant. Removing it is a separate simplification, so I'll leave it for another time, and keeping it means the cleanup stays purely syntactic. Null behaviour is unchanged: if no EnvGenerator or AmoGenerator exists, the code throws exactly as before.

The same cleanup belongs across the project. That covers the FindObjectOfType casts in PathGenerator, UIController and TileManager, and the "as GameObject" after generic Instantiate in TileManager and BulletLuncher. It also covers the (float) casts on GameRecord.Music and GameRecord.sound in SoundManager, though only if those are already floats, which I should confirm. No new test is needed. Compiling, plus a quick play-through of the pistol and shotgun pickups, confirms nothing changed.